After I drag and drop to reorder targets in the scheduled target tree, only the timeline gets the new night dates. The view's own Targets collection keeps the old dates, so anything that reads it later sees stale data. Targets should carry the updated dates after a reorder.

Right now the reorder handler loops over sortedTargets and replaces each entry with a `with` copy that has the new EffectiveNightDate. Because the entries are records, each original instance stays untouched. Only that copied list goes to TreeViewService.UpdateSessionNameAndTimeline, and the comment says outright that Targets keeps its old dates. So the tree and timeline update, but Targets falls out of step with them.

The records can't be changed in place. Pointing Targets at a new list could break bindings or other holders of the collection, so I'll write each replacement back by index inside the same loop. That also leaves Targets in sorted order, which matches the new dates. I still need to check that Targets and sortedTargets have the same length, and whether Targets raises change notifications on each assignment. The comment before the timeline call needs rewording too. A test should check three things after a reorder: each Targets entry has the new date, it is the same instance that was passed to UpdateSessionNameAndTimeline, and the original instances keep their old dates.